The test fixture cannot drive the stage map in the battle tests. Opening it from the HUD or with F3 should show the player and enemy counts and the victory, lose and bonus conditions, and close back to the battle. Today its condition text slots are probably left empty in the test prefab, so the map cannot be checked.

StageFixture already sets up slot arrays on the prefabs it uses. It calls Slots<UIHUD> for the HUD's buttons and sprite arrays and Slots<UIUnitInfo> for the unit info's pentagon points and skill icons. There is no matching setup for UIStageMap, so its VictoryInfos, LoseInfos and BonusInfos arrays, along with their text arrays, are probably empty. When the map fills in the victory, lose and bonus lines it would then index into nothing, and a test asserting on VictoryInfoTexts[0] would fail or throw. I'll follow the existing helper rather than hand-build the arrays. One Slots<UIStageMap>(3, ...) call covers the nine arrays, matching the HUD's count of 3.

I still need to check that three slots is enough for the stage the fixture loads. It has to cover every victory, lose and bonus condition, or the map may write past the end. The new BattleMenuTests will pin this down. Opening the map must reach StageMapState, show counts "3" and "1", and give a non-empty first victory text. Closing it must return to MoveState, and F3 must reopen it.